Setting a property from a string or other convertible value fails for ordinary types like int, bool, double or DateTime, so the property is silently never set. The setter should convert such values to the property's type and report failure cleanly when conversion isn't possible.

The convertible branch never runs for the types it is meant to handle. It tests prop.PropertyType.IsSubclassOf(typeof(IConvertible)), but IConvertible is an interface, and IsSubclassOf only walks the base-class chain. So it is false for int, bool, DateTime and the rest. Even if that passed, the inner check builds a bare TypeConverter and asks CanConvertFrom/CanConvertTo. The base TypeConverter probably only reports support for string and InstanceDescriptor, so that guard says little about whether Convert.ChangeType will work. I'll switch the outer check to typeof(IConvertible).IsAssignableFrom(prop.PropertyType). For the inner check I'll use Type.GetTypeCode(prop.PropertyType) != TypeCode.Object. That code matches the primitive, string, decimal and DateTime targets that ChangeType is built to handle.

ChangeType can still fail on bad input, such as "abc" into an int or an out-of-range number. I'll catch InvalidCastException, FormatException and OverflowException and return false, consistent with the method's boolean result. I'm leaving other exceptions alone so real faults still surface. Enums have a non-Object type code but may not round-trip through ChangeType from a string, so that path needs a look. Tests should cover "42" into int, "true" into bool, "abc" into int returning false, an overflowing value returning false, and a property whose type has TypeCode.Object being skipped.